The display-name formatting code in UiPath.Studio.Contracts has a local variable named with an underscore in snake-style form. That breaks the camelCase convention used by the other locals around it. Please bring it in line so the code reads consistently. Behavior should not change.

When Document is not null, this block builds formattedDisplayName. It takes the document's DisplayName, or an empty string if that is null. It adds a dirty marker when IsDirty is set and a read-only marker from the localized strings. All three go into DisplayName_FormatString through string.Format. Its sibling locals, dirtyString and readOnlyString, are camelCase, but the name holder is short_Name. That mismatch is the only problem, and it is purely stylistic.

I'll rename it to shortName in its declaration, in the null-guarded assignment, and as the first format argument. A rename keeps the argument order and the null handling the same. The variable is local to this block, so nothing outside it has to change. There is no runtime effect to test. Any existing test that checks the formatted display name, such as a dirty or read-only document, should still pass unchanged.